Copying one app settings object into another, or cloning it, loses the Google Drive sign-in tokens, the Google sync state and the Salesforce identity URL. After a settings copy the app behaves as if the user never linked those accounts. The copy should carry these values over.

The member that takes another AppSetting, `ast`, and copies it into `this` assigns a long run of fields, ending with MaxCardLimit, SubscriptionExpiredUnixTime and SalesforceUseSandbox. It never copies AccessToken, RefreshToken, IsFinishFirstSyncGoogleLink, IsSupportGoogleDrive or SFIdentityUrl. So any flow that refreshes settings through it keeps stale or default values for the Google link and the Salesforce identity endpoint. Clone, in the part I can see, also stops at SalesforceUseSandbox and does not set SFIdentityUrl.

I will add the five assignments to the copy-from member and the SFIdentityUrl assignment to Clone, next to the other Salesforce fields. Whether Clone already handles the Google token and sync fields earlier in its body still needs a check. A test should build a source AppSetting with all five values set, copy it into a fresh instance, and assert they match. A second test should assert that a clone keeps SFIdentityUrl.